The tree list view has no visible column for a row's cell 0, the "button" cell. Today the first column on screen is cell 1, the tree column, so every column index is one less than its cell number. We want a narrow, untitled leading column for that cell, drawn in the control colour, unless a view opts out with NoButtonColumn. Expanding and collapsing, cell selection, in-place editing and drag-and-drop must still land on the right cell. The column chooser must not list the untitled column. With this, code and tests can address a cell and its sub-item by the same number.

Right now the view treats column i as cell i + 1 everywhere, each time with its own hard-coded +1 or −1. OnDrawSubItem reads node.Cells[e.ColumnIndex + 1] and treats column 0 as the tree column. CellIndexAt returns i + 1. The expand-glyph hit test in the mouse handler uses node.Level * Indent, which assumes the tree column starts at x = 0. The editor places itself over SubItems[cell.Index - 1]. Cell 0 never gets a column, so nothing can show or hit it.

I want a leading column of width Indent named "Button". I'll insert it in the refresh path, after the _updateCount check. Checking the name of Columns[0] stops it from being inserted twice across refreshes, and it copes with a view that has no columns yet. Some views probably do not want it, so NoButtonColumn keeps the old layout. Rather than flip every ±1 by hand, I'll add one ButtonColumnOffset property: 0 when the button column is present, 1 without it. Then cell = column + offset and sub-item = cell − offset in every place. Scattering conditionals on NoButtonColumn would just repeat the bug pattern I'm removing.

Edge cases come next. When drawing, cell index 0 gets a plain SystemBrushes.Control fill and nothing else. Beyond the node's cells, only columns past the tree column get a Window fill, the same as the current rule. The tree-column branch now keys on cell index 1 instead of column 0. A click in the button column would yield cell 0, which is not a selectable or editable cell, so CellIndexAt clamps the result to at least 1. The expand-glyph x can no longer assume 0, because the tree column now sits after the button column. I'll take it from the tree sub-item's Bounds.X, found at SubItems[1 - ButtonColumnOffset]. That also follows the column wherever it actually sits. The editor keeps its Math.Min guard against running past SubItems.Count.

Outside this file, the columns dialog copies Columns into a CheckedListBox by position and writes widths back by the same index. The untitled button column would show as a blank entry that can be hidden. I'll skip columns with empty Text and keep a separate list of the headers that are shown, so the checkbox indexes still match. Other callers that map sub-items to cells probably need a look too.

A test should drive cut, copy, paste and drag-and-drop through the media mapping view with SelectedCellIndex set from ColNum. It should locate the drop point from dest.SubItems[(int)ColNum.MasterComment].Bounds, which only works if sub-item and cell numbers agree. It should check that an incompatible paste reports the type error in the status bar, and that the exported net text has the expected names and descriptions.